The partial files of CVReportSheet do not agree on how to read the object a panel should display from its ReportPanelType. This part calls it PanelSource, and other parts call it Source or Content, so the class cannot be built consistently against one ReportPanelType. Every panel-building routine should read that object through one shared property name. Panels must still be built exactly as they are today: the same type checks, the same viewers, and an empty panel when nothing is set.

This routine casts MySmartPanel.Tag to a Cydalio.Solutions.ReportPanelType and exits early when PanelType.PanelSource is Nothing. Otherwise it runs a Select Case True over PanelSource.GetType, using exact Is comparisons against Olap Action, WebBrowser, ReportViewer, the SSRS Report, SQLData, DAXData, the source controls, PivotData, ParserBuilder, ReportPanel, PivotQuery, DAXQuery, SQLTable, KPIViewer and the Adomd graph and table types. Each branch casts PanelSource to the matched type (the two Adomd graph branches cast to PivotGraph and PivotGraph3D instead) and builds the matching viewer control.

The other partial pieces of CVReportSheet read the same payload under different names. One uses PanelType.Source and another uses objPanelType.Content. They are all meant to reach the same thing, but they cannot all compile against a single ReportPanelType. The payload is being consolidated under Tag, so this file has to follow. Otherwise it references a property that probably no longer exists on ReportPanelType. I should still check the ReportPanelType definition to confirm that Tag is now the member and that PanelSource is gone rather than kept alongside it.

I could add PanelSource back as a forwarding property, which would leave this file untouched. That would keep three names alive for one value, and that inconsistency is the problem I'm fixing. Tag also fits the convention already used here: the definition object travels in Tag on WebBrowserSource, ReportViewerSource and MySmartPanel itself. So I'll rename every PanelSource access in this method to Tag and change nothing else. That covers the null guard, each GetType test, each CType and the two ParentPanel reads in the graph branches.

The behaviour has to stay identical. A Nothing Tag still exits before the Select. A subclass of any listed type still matches no case and leaves the panel empty. The first true case still wins. The Clone paths for WebBrowserSource, ReportViewerSource and KPIViewerSource still put the clone into the panel and leave the stored control where it is. The AdomdPivotGraph case tests for AdomdPivotGraph but casts to PivotGraph, and the 3D case does the same with PivotGraph3D. I'm keeping both exactly as they are, because touching them here would mix a behaviour question into a rename. The Exit Sub calls inside the graph branches also stay. They still leave the whole method, which only works because nothing follows the Select.

Beyond the two sibling files already moving to Tag, anything else that reads or writes PanelSource needs a search. That includes the code that fills ReportPanelType when loading a solution, designers and serializers, and DropItemOnPanel-style code that counts sourced panels. A comment in the new drop-handling file still describes counting panels that "have a PanelSource", so its wording and the code under it need a look. If ReportPanelType is persisted, I also need to check whether stored documents refer to the old property name by string. If they do, existing files could load with an empty Tag.

A test should build a ReportPanelType whose Tag holds, for example, a Cydalio.Solutions.WebBrowser. It should check that the panel ends up with one WebBrowserSource whose Tag is that same object, and do the same for a ReportViewer. A Nothing Tag should leave the panel's Controls unchanged. An object whose type is a subclass of a listed type should also leave the panel empty, which pins down the exact-type matching. For a WebBrowserSource payload, the test should assert that the control added is a clone and not the stored instance.